Loading one of the stock example levels as a race's level leaves the local car wherever it already was. For Mini that is the world origin, and for the other levels it may be nowhere near their road, which differs in heading and height. The real game places the car at the level's spawn when a race starts, so the example should do the same. On a single (non-additive) load, the local car should sit at the level's time-trial spawn point, facing along it and at rest. Segments loaded additively for a run should move nobody.

FillLevel is the sceneLoaded handler. It builds a stock level's contents: the definition, the tiles and checkpoints, a RandomPositionPlayerSpawner with one spawn point 5 m past the start at 0.5 m up, a floor KillZone and a fog plane. Then it moves the root to the road's height and yaw. It never touches any player. The header comment even relies on that: Mini starts at the world origin "under the local car where it stands". That only holds for Mini, and only by coincidence of where the car began. For the rotated and raised levels the car is left off the road, which is not how the game behaves.

I want to do what the game does: ask the spawner for its time-trial spawn and teleport each local player's car there. I'll place the car only after the root transform is set, because the spawn point is a child of the root and its world position and rotation are only correct after the move. I'll call GetSpawnPointTimeTrial rather than read spawnPoints directly, so the placement goes through the spawner's own rule. For the teleport I pass the spawn's position, rotation and forward, with zero velocity and zero angular velocity, so the car sits at rest facing down the road. I keep a local reference to the spawner instead of building it in one chained expression.

The mode check matters. Runs load segments additively, and those loads must not yank the car back to a segment's spawn mid-run, so I return early unless the mode is LoadSceneMode.Single. Only players whose type is LOCAL_PLAYER get moved. Remote players are someone else's to place. Walking PlayerManager.instance.players assumes the manager already exists when a level loads. That is probably true in the example's flow, but it is worth a look.

The header comment needs rewriting, since Mini no longer relies on the car standing at the origin. One existing test changes with this. It checks where the car was first seen after a drop into the floor kill zone, and it expected the origin. It should now expect Mini's spawn at (0, 0.5, 5) with zero velocity. That pins down both the placement on a single load and that the car arrives at rest.